The shop item layout code, along with a few other UI screens (VIP, campaign, cargo, chapter select), is cluttered with explicit numeric casts. Examples are (float) on label widths when adding them to float positions, and (int) on table values that are probably already integers. The casts make the position maths harder to read and review. The goal is cleaner code that keeps the layout and behaviour exactly as they are now.

In the shop layout code I place `moreValue_` 10 units past the end of `labTSaleValue_`, which is its local x plus its width. `objBest_` goes after whichever label is active, again width plus 10. Each width is cast with (float) before being added to a float x. In C#, adding an int to a float already promotes the int to float, so the cast does nothing. With the `+ 10f` literal, the result is the same expression either way. I drop the casts and leave the arithmetic, the order of terms and the 10-unit gaps as they are, so the bonus label still lands at x=90 for a discount label at x=0 that is 80 wide. The related screens get the same cleanup. The VIP row y is `i * -63`, still computed as int before it converts, so it is the same. `Mathf.InverseLerp` takes float arguments, which the int values convert to implicitly.

The removed (int) casts are the riskier ones. `StageClearBaseValue`, `BodyStartGrade` and `CarGrade` are used as an int argument and as array indices. These only compile without the cast if the table fields are int (or convert implicitly). If any of them is an enum, a float or a long, the build breaks or the meaning changes, so I still need to check their declared types. A test should pin down that shop label positions, the VIP slider value and the grade colour lookups all come out unchanged.